The Dropbox sign-in helper fails outright when the system cannot open a browser for the authorize page, and it never releases the loopback listener after sign-in. Sign-in should keep waiting for the redirect even without a browser, and the port should be freed afterwards.

Right now the helper adds LoopbackHost to an HttpListener, starts it, and calls Process.Start on AuthorizeUri. It then answers the first request with WriteResponseAsync and reads the token through ListenForTokenAsync. When no browser or handler is registered for the URI, Process.Start throws, the exception escapes the helper, and the listener is left running. Even on success, nothing ever stops the listener. It holds the prefix until the process exits, so a second sign-in in the same session would probably fail when it tries to register the same prefix.

I want to wrap the browser launch in a Try with an empty Catch, so the listener goes on waiting for the two sign-in requests. This matches the settings form, which I should confirm swallows the same failure. A failed launch then no longer aborts the flow. The catch-all is intentional, because Process.Start can throw several exception types depending on the platform. Once ListenForTokenAsync returns, I call http.Stop before the result is handled, whether or not it is Nothing. Tests should check two things: a failing browser launch does not throw out of the helper, and after the token arrives the listener's IsListening is false.